Throwing away an item from an inventory or adventure-bag slot redraws the inventory immediately. The slot that handled the click then loses its item while its own code is still running and reading it. The redraw should wait until that slot's code has finished, so the click completes against the item it started with.

Today InventoryMgr.RemoveItem takes the stack out of the inventory list or the bag, optionally pops up "You threw away …", and then calls GM.inventoryUI.UpdateUI(type, bag) right away. That rebinds every slot of that part. The slot whose button started the removal is probably still in the middle of its click handler, and it reads its item after RemoveItem returns. By then its item is the next stack, or nothing. The fix is to put the redraw off until later rather than hunt down each caller that touches the item afterwards.

I'm adding UpdateUILater to InventoryUI. It records the (type, bag) pair in a pending list, skipping duplicates so several removals in one frame cause one redraw per part. Update then redraws each pending part and clears the list. I iterate over a copy because UpdateUI could itself queue more work. RemoveItem switches to the deferred call, and its doc comment should say why. Tests should check that a slot's UseItem still sees its own item, and that the slot box shows the new state after a frame has run.